Several private fields across the game scripts have misspelled or cryptic names. In the tap-to-aim script, the flag that blocks repeated taps is spelled "TaopRec", which makes the tap-cooldown logic harder to read and search for. The names should be clear and correctly spelled, and gameplay behaviour must not change. The flag is private, so it is a safe place to fix the name.

The TapToAim script keeps a private bool, TaopRec. Start sets it to false. When a touch lands inside PointRect and the ray hits something, the flag is set to true and timer is set to 1, so further taps are ignored. Update counts the timer down by Time.deltaTime and clears the flag once the timer is no longer above zero. The misspelling is the only problem. Anyone grepping for "Tap" to follow the cooldown misses this field, and it reads like a typo. The same kind of cleanup is being done in other scripts, for example Feding becoming Feeding and TopSpeep becoming TopSpeed.

Because the field is private and is used only inside this class, a plain rename of every occurrence is enough. That covers the Start initialiser, the tap condition, the assignment after a hit and the reset branch. Unity does not serialize private fields by default, so no scene or prefab data should refer to the old name. I should still check that nothing reads it through reflection or SendMessage-style string lookups, although that is unlikely. There is no logic to test. The check is that the project compiles and that a tap still locks out further taps for about a second.